MyClub still uses old names for stat ranges and play modules. The versus setup selects the module type by its former name. The post-match training step copies detail stats starting from a stat that no longer marks the start of the trainable block. Versus matches should load the single-play or single-highlight module, and training should cover exactly the current trainable stats.

In the versus setup, `dataMgr.SetModuleType` picks `PlayModuleType.MyClub` for `VersusType.Action` and `Recordbook` for everything else. The module types now appear to be organised as `SinglePlay` and `SingleHighlight`. An action match is a live single-player game and anything else is a highlight playback, so I'll map the two branches that way and keep the `versusType` test as it is. In the training build, the loop runs from `PlayerDetailStat.Accuracy` up to, but not including, `Max`. Other places now treat `B_ContactHit` as the start of the batter block and walk contiguous ranges ending at `P_PitchControl`, `B_Acuity` and `D_THROW_BALANCE`. That suggests the enum has been reordered, so `Accuracy` is probably no longer the right lower bound.

I'll start the loop at `B_ContactHit` and update the comment next to it. One edge case matters. The `training` array is indexed by the raw enum value, so it must still be at least `Max` long. I need to check where `training` is allocated. A test should build a player's training result and confirm that every stat from `B_ContactHit` up to `Max` is added to the `StatUnit`, with no out-of-range index. A second test should check that the Action versus type selects `SinglePlay` and the other type selects `SingleHighlight`.